In the article feature assignment dialog, the search for feature values looks through every feature. There is no way to narrow it to a feature group, because the selector's group list is always empty. In large catalogs that makes hits hard to find. Users should be able to pick a feature group, or none, and see only matching values of that group's features.

Today MerkmalSelectorViewModel never fills MerkmalGruppenList, and its class comment says the groups stay empty because no file named their table. SearchFor passes only the keyword to _repository.SucheMerkmalWerte, so SelectedMerkmalGruppe has no effect on the results. The fix is to fill the group list once in the constructor from a new repository method, GetMerkmalGruppen, which probably reuses the existing group repository. The view model then passes SelectedMerkmalGruppe, a group name, into SucheMerkmalWerte. I filter in SQL by group name, restricting tMerkmal.kMerkmal through tMerkmalGruppeMerkmal. Filtering the results afterwards in the view model would not work, because the search rows carry no group information.

When no group is chosen, null or an empty string must fall back to the unfiltered query. I give the new parameter a default of null so other callers keep working. The dialog needs a combo box with an empty first entry meaning "all groups", and changing it should set the group and run the search again. A test should search "Gr" with the group set to "Kleidung" and pin that only the value the filtered query returns, 43 "L", is offered and assigned, not 42 "XL".